The code that builds 022's mapped cells and bitstreams cannot be built against the device catalog as it stands. It refers to resource names the catalog does not define: block frequency, CSD trims and gains, the PSoC 5 inductive-sensor category, the default IMO frequency, and flash size under the name `flash_size`. It also calls device and IP-block helpers in forms the catalog lacks, including a check for the BLE PSoC 4 die. I want the catalog to accept these names and calls, so that 022 builds and reads its values without breaking existing resource enumeration.

Today `CyDevCatRsc` lists the catalog's resources and ends with `CY_RSC_COUNT`. Its summary calls that member the number of names and the answer for a block type no resource counts. `GetResources` walks `Enum.GetValues` and yields every value except `CY_RSC_COUNT`. Among the helpers, `UsesDriverStyleApis` is a plain static method, while others such as `IsPSoC4A`, `IsPSoC4Gen4` and `IsPreHobto` test the die or IP blocks. Nothing answers whether a device has a resource, nothing reads a numeric IP-block parameter for a die, and nothing recognises the PSoC4ABLE arch member.

022's mapped-cell and bitstream code uses names the enum lacks: `BlockFrequency`, `CsdSpCap1`, `CshifoTrimUser3`, `CshifoTrimUser4`, `CsidacGain1`, `DEV_CATEGORY_PSOC5_4_CSD_IND_SENSOR`, `imo_freq_default` and `flash_size`. It also calls `UsesDriverStyleApis` as an extension on the device. I add the new resource names before `CY_RSC_COUNT`, so the count keeps meaning "number of names". `flash_size` is different. It is the same resource as `Flash` under another spelling, so I make it an alias (`flash_size = Flash`) rather than a new member, and place it after `CY_RSC_COUNT` so it does not take a slot. A separate member would give flash two values that the catalog would have to keep in step.

The alias has a cost. `Enum.GetValues` returns a value once per declared name, so `Flash` would appear twice and `GetResources` would yield it twice. I wrap the enumeration in `Distinct` over the cast values rather than filter on `flash_size` by name, so any future alias is handled too. A related point: `ToString` on an aliased value may give either name, so any code that maps resources to text by `ToString` probably needs a look. Anything sized by `CY_RSC_COUNT` also grows by the new names and should be checked.

For the helpers, I make `UsesDriverStyleApis` an extension. Existing callers using the static form keep compiling, so nothing else has to move. `HasResource` is a null test on `GetResource`; that assumes `GetResource` returns null for a resource the device lacks, which I should confirm. `GetIPBlockParamValueDie` looks up the block and parses the parameter as an int. It returns null when the block is missing or the text does not parse, so callers can tell "absent" apart from a value of zero. `GetIPBlockParamValue` with a die argument just forwards to it, because 022 uses both spellings. The die-taking `GetParameterValueDie` on `ICyHardwareIPBlock` ignores the die and calls the block's own single-argument lookup, since the catalog holds one die's values. I note that in its summary so nobody expects per-die data. `IsPSoC4ABLE` mirrors `IsPSoC4A` and matches the arch member name "PSoC4ABLE".

Other files change alongside this. Callers that typed `Device.IpBlocks` as `ICyDcIPBlockInfo` now use `ICyDcIpBlocks`, which is the type my new extensions hang off. The config-bits sections gain an indexer, buses gain `AddOwnedWire`, the die description gains chop start row and column, fixed functions gain `EqualsIgnoringUnspecified`, and clocks gain a `Register` and `DDFTIndexes`. Those are 022's other needs; they do not touch this file's logic.

Tests should pin these points down:
- `GetResources` yields each resource exactly once, yields `Flash` once despite the alias, and never yields `CY_RSC_COUNT`.
- `CyDevCatRsc.flash_size` equals `CyDevCatRsc.Flash`.
- `GetIPBlockParamValueDie` returns null for an unknown block and for non-numeric text, and returns the parsed number otherwise.
- `HasResource` matches whether `GetResource` returns null.
- `IsPSoC4ABLE` is true only for a PSoC 4 whose arch member is PSoC4ABLE, and false when `HardwareDie` is null.